In the base panel's button setup, the local array of buttons gathered from the panel is named `butonts`, which is a typo. It makes the code harder to read and search. The variable should be spelled correctly, and behaviour must stay exactly the same.

InitButton collects every Button under panelObj, including inactive children because true is passed. It stores them in a local array misspelled as `butonts`, then loops over it and hooks each button's onClick to OnBtnClick. The misspelling is purely cosmetic, but it trips up anyone grepping for "buttons" and looks careless in a base class that every panel inherits from. I am renaming the local to `buttons` at its declaration, in the loop bound and at the indexer.

The variable is local, so no subclass or caller can depend on its name, and nothing outside this method needs updating for it. The closure still captures `tmp`, which is declared inside the loop, so each listener keeps its own button. Registration order and the inactive-children behaviour stay the same. No new test is really needed. If one exists, it only has to confirm that clicking any child button, including one under an initially hidden sub-panel, still reaches OnBtnClick with that button's GameObject.